Two clean-ups corrupt the text they are meant to tidy. With quotes and dividers both enabled, the indent span that the quote clean-up puts between adjacent quotations comes out with a broken style attribute, because its hyphen gets joined as if it were a word break. The space clean-up also works only for runs at the end of a line: a double space in the middle of a sentence is not reduced to one, and text around it can lose its spaces. Both should leave correct markup and exactly one space per run.

In the per-item loop, the quote pass runs first, then the pages pass, and only after them `OptimizeDivisions` runs on `TagVal` and `LeadIn`. It skips `</style>` items, but it knows nothing about markup that an earlier pass just inserted. So the "margin-left" in the indent span from `OptimizeQuotes` looks like a hyphenated break and becomes "marginleft". I could teach the divider pass to ignore attribute text, but the simpler fix is ordering: run the divider pass before quotes and pages. Then it only sees the book's own text. This also moves it ahead of the pages pass, so I need to check that nothing from `OptimizePages` depended on dividers running later.

The space routine uses an `addset` flag and peeks at the next character. A space followed by a space appends one space and skips the second, which is why a trailing double space turns into one. Mid-sentence it fails. The next non-space character, if it is not itself followed by a space, appends the pending extra space, so "nach  Hause" keeps two spaces. A flag that stays set can also make a later single space disappear. I'll drop the flag. When the current character is a space, I trim all following spaces from the rest of the input and append that one space. Runs of any length become one space, single spaces stay, and one trailing space is kept. Only the ASCII space is handled, as before. Tabs and other whitespace stay untouched.

The tests need updating. The job test should check the full indent span markup and a mid-sentence double space. The rejected-change test relied on the "marginleft" change, so it has to reject a real divider removal instead. A new test should check that runs of spaces become one.